In the property setters for a virtual pin's preferred plating and a pin designation's contact/coil index, the incoming value is held in a local with a meaningless name, `value2`. It sits beside the old value and the reflected property, and readers have to work out which is which. Give that local a name that says it holds the new plating or new index, so the old-versus-new flow is clear. Behaviour must not change.

In both setters the code does the same things in order. It reads the current value, either `preferedPlating` from `occVirtualPin.PreferedPlating` or `contactCoilIndex` from `occPinDesignation.ContactCoilIndex`. It casts `value.Value` to string into `value2`, gets the PropertyInfo by its literal name, and assigns it. It then passes the old and new values to `InvokePropertyStorageCommand` and calls `HpdAccessEnd`. The name `value2` hides that it is the new value. In the storage call it sits right beside the old value, which makes it easy to pass them in the wrong order. I'll call it `newPlating` in the plating setter and `newIndex` in the contact/coil setter. That mirrors the existing old-value locals and names what each one holds.

This is a rename inside each method only, so I keep everything else as it is. The cast still lets a null `Value` through, and the reflected name stays "PreferedPlating" with that spelling, because the lookup depends on the exact string. The `as` casts to BaseOccurrence also stay as they are. The existing comments still apply to the renamed locals. The argument order into `InvokePropertyStorageCommand` must stay old first, then new. Nothing outside these methods refers to the locals, so nothing else needs to change. If there are tests, they should probably confirm that the storage command still gets the previous and new values in that order, and that a null value is still stored as null.